The loader scene creates all the game's managers, but the game data they depend on is never filled in. There are no player levels or level rewards. There is no spark pickup, no band-sync or first-sync reward, and no daily rewards. The level generator has no tutorial, main-run or warp-zone track to load. Language data is also not registered with the other content. As a result a run can't generate track and the player can't progress or earn anything. The loader should give these managers a complete, playable set of progression, reward and track data at startup.

Right now `Register` registers the Loader scene, then World, Track and Items. `BuildLoader` creates the "Universe" root and deactivates it. It adds `Universe` and the manager components, sets up the bluetooth child with `ZenvivelBTClientManager` and `BluetoothDFUManager`, and reactivates the root. Nothing ever sets `PlayerLevelManager.levels`, the `RewardManager` fields or the `LevelGeneratorManager` containers, so they keep their defaults. Language content is not registered either. The item data probably uses localized text through `Text(...)`, so I register Language first, before World, Track and Items.

I'll keep the data in this scene builder, in two small helpers run after the managers exist. `Progression` builds 26 `LevelCap`s. Level i needs 500·i² experience and rewards 50·i sparks. Levels 1 through 5 each unlock one ability as `(PlayerAbility)(1 << (i - 1))`, and every other level unlocks `PlayerAbility.None`. Level 0 therefore sits at zero experience with no reward. The shift assumes `PlayerAbility` is a flags enum whose first ability has the value 1, so I still need to check its values. The spark prefab gets a trigger `SphereCollider`, a kinematic `Rigidbody`, `MakeDrop` and `Token` so it can be dropped and collected. The band reward is 20 sparks and the first sync gives 100. The daily rewards cover seven days: 25·(day) sparks for the first six and one battery on the seventh.

`Generator` points the generator at the containers that Track registers under "Generator/". It uses `Track.Tutorial` for the tutorial, `Track.Container` for the run and `Track.Special` for the warp zone, so the names can't drift apart. `groups` probably starts empty, so I add a `ContainerGroup` before using index 0. I'm also dropping the `SetActive(false)`/`SetActive(true)` pair around construction, so the root stays active while it is built. I still need to check that none of these managers reads its levels, rewards or containers in `Awake`. If one does, it would see the data before these helpers fill it in.

A test should load the Loader scene and check several things. There should be 26 levels, with level 3 at 4500 experience and 150 sparks. Abilities should appear only on levels 1 to 5. The seventh daily reward should be one battery, and days one to six should give sparks. The generator's tutorial, group and special containers should name the three Track containers, and those names should resolve to registered assets.